The PvP test never really plays a match. It picks the loser and kills them directly, so nothing checks that a player can shoot an opponent down or be shot by one. It also cannot check that, because an opponent enters the fight with an empty gear list: their wargear is read and then dropped. An opponent should fight with the gear they wear. The test should then play the fight as a player would. When the player is meant to win, she taps the fight's shoot panel until the opponent falls. When she is meant to lose, she stands in the armed opponent's fire until she dies.

Today `Fight` clicks the row's fight button and waits for the PvP scene. It then calls `combatData.Die` on `LevelManager.Instance.Players[playerDies ? 0 : 1]`, passing the other player and an empty `XHashSet`. That skips targeting, weapons and damage entirely. The shortcut hides a real gap. In `PvPOpponentSelectionItem` the loop over the opponent's `wargear` dictionary has an empty body, so `RegisterAdditionalPlayer("opponent", …)` gets an empty list and the opponent stands there unarmed. I want that loop to build a `WargearManager.WargearData` for each entry, using the opponent's `characterLevel` and no augmentors. Then an opponent who wears a weapon can actually kill.

For the player's side I want real input rather than a call into combat. The test scene's fight screen has only a HUD and health bars, so there is nothing for a tap to land on. I'll give `PlayerHUD` a "ShootPanel" part and put it on the "ScreenManager" layer, which that screen makes pickable. Then `Fight` finds `PlayerHUD/ShootPanel` on the top screen and, inside the `RunUntil` loop, calls `EasyTouch.Touch` at three quarters of the screen's width and half its height, until the results screen appears. When `playerDies` is true it touches nothing and just waits for the opponent's fire. I prefer this to keeping `Die` for one side, because the whole point is to exercise both directions of real combat. Once `Die` goes, `common.x` is no longer needed.

Both fighters need a weapon for either path to end. The first player therefore buys and equips the Service Rifle before the match. She opens the inventory, buys it, drags `rifle_basic` onto weapon cell 0 and closes, so the server takes the purchase. To reuse this I'll make `OpenInventory`, `Buy`, `Item`, `Drag` and `Close` in `InventoryTests` internal. `ReturningPlayerAtCampaign` gets the extra value 57, probably so the player can afford the rifle. I still need to check what that parameter means. I'll keep the campaign screen it returns, since the inventory opens from it.

The second half has to change shape. The friend used to find the winner through the friend battle and lose by fiat. Now the friend has to fight someone armed. So the friend searches `battleRandomByPower`, finds the rifle-wearing winner, and dies in her fire. Only after returning to the campaign's PvP does the friend check `battleFriend`, which should show the winner's name, "10" and "WIN: 1". The list then closes with its `CloseButton` before the navigation's `BackButton` leaves for the campaign.

A search by power can now list more than one row. There are other players on the same server, such as the first friend. So `Opponent` can no longer assert exactly one row. It takes the opponent's user id and waits for the row whose `opponentDTO.userid` matches, using `FirstOrDefault`, which needs `System.Linq`. For the same reason the first part keeps the whole friend client, not just the name, so the test has its `UserId` to pass. It then compares `PlayerClient.player.PlayerName` with the row's label.

The test should pin several things down. A tapping player with a rifle wins, and the results show the victory and the reward. An unarmed player facing an armed opponent loses, with "DEFEAT" and "0". The friend battle then reflects the winner's updated standing. The results wait should also report `MissionTests.Errors()`, so a stalled fight says why.